When a grocer is locked behind both a level and an expansion requirement, its expansion line shows how many expansions the player already has, not how many are needed. Players can't tell what they need to unlock it. The line should state the required number of expansions.

In the both-requirements branch of the locked grocer view, `_bothRequirementExpansionText` is filled from the "GROCER:LOCKED_EXPANSION" string. The argument it gets is `_controller.UserExpansionCount`, and a comment says this is intentional. The string, however, reads as a requirement: "Expand your restaurant N times". So a player with zero expansions sees "0 times", which tells them nothing. The controller already exposes `MinExpansion`, so I will pass that in and rewrite the comment to match. I am leaving the lock and check images and the go button alone, since they depend only on `IsLevelRequirementMet` and `IsExpansionRequirementMet` and are correct. I would not change the string template. Other places probably use the same key, and the problem here is the argument, not the wording.

The existing view test already checks the level check image and the expansion go button. It should also assert the exact text, for example "Expand your restaurant 1 times". That pins the value to the required minimum, and it would fail if the player's count were passed instead.